When an ffmpeg file sink is removed, for example by deleting its slot, the file it leaves behind is incomplete. An MP4 has no moov atom and an MKV has no finishing cues, so players and ffprobe can't read it properly. Removing a file output should instead leave a finished file that holds both the video and audio streams and lasts about as long as it was published. Network destinations should keep stopping at once, as they do now.

At the moment, disposing `FfmpegRawPublish` cancels `_life`, completes the video and audio channel writers, and then kills the ffmpeg process straight away. Cancelling first probably tears down the feeders before they finish draining. Killing the process means ffmpeg never sees end of input, so it never writes the container trailer. With a network URL that does no harm. With a file it leaves an MP4 with no moov atom and an MKV with no cues.

My plan is to complete the writers first so the feeders drain and close their sockets, and to delay the cancel until after that. When the target is a file, I wait for either `_process.Exited` or a few seconds, whichever comes first, and only then cancel and kill. A file is a URL with no "://" or one starting with "file:". The timeout matters: without it, a stuck ffmpeg would hang disposal. The kill stays as a backstop, and for network URLs nothing waits. I could have sent ffmpeg a "q" or a signal, but reaching real end of input is cleaner and uses the same path ffmpeg takes when an input ends.

The test should publish bars to an MP4 and also route bars and tone to a second sink writing MKV. It runs for about three seconds, then deletes both slots together, since that is how files are actually closed. It runs ffprobe on each file and requires a video stream, an audio stream, and a duration of at least 2.5 seconds but no more than the time elapsed since publishing started. That pins down both that the file is complete and that nothing was padded.